GardenUI has no managed way to reach two native garden routines. One moves a plant, with a flag for whether the glove is in use. The other tries to mix two plants given their two slot indices. A mod that wants to drive garden rearranging or mixing has to resolve and invoke the native methods itself, which is error-prone. I want both operations callable from managed code on GardenUI like its other methods, with the same argument order as the native side. Native exceptions should surface as managed exceptions.

GardenUI already wraps several native methods in the usual way. It validates the instance pointer, builds an argument array on the stack, calls il2cpp_runtime_invoke with a cached method-info pointer, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. MovePlant and TryMixPlant are not exposed. I will write two wrappers in that same shape rather than invent a separate helper. The method-info fields NativeMethodInfoPtr_MovePlant_Private_Void_GardenPlant_Boolean_0 and NativeMethodInfoPtr_TryMixPlant_Private_Void_GardenPlant_GardenPlant_Int32_Int32_0 need to exist and be resolved in the class's static setup. That still needs a look, and if they are missing they must be added there.

The main detail is how each argument is marshalled. The runtime expects each slot to hold an object pointer for reference types. For value types it expects the address of the value. So each GardenPlant goes in through Il2CppObjectBaseToPtr, which allows null where the native side allows it. The bool and the two ints go in as addresses of the parameters themselves. That works because the parameters live on the stack for the whole call. Passing the value cast to IntPtr would make the native code dereference garbage. Slot order must match the native signature exactly: plant, then onGlove; and plant1, plant2, index1, index2. Both methods return void, so there is nothing to unbox.

A test should call each wrapper on a live GardenUI. For MovePlant it should check that the plant is moved and that onGlove true and false are both honoured. For TryMixPlant it should check that the indices reach the native side unchanged. It should also confirm that a native exception comes back as a managed one.